The biography screen is still an empty placeholder. Its route and page exist, but opening a client's biography shows nothing, so staff cannot read or correct parents, siblings, children or life story. Caregivers need to see the stored biography and edit and save it. A user without the write right must only be able to read it, with Save disabled. No date on the biography, including any death date, may lie in the future. The same read-only rule should be checked together for medication, care planning and biography, so no screen offers changes it should not.

Today BiographyViewModel only passes its services to BaseDocumentationViewModel. It loads nothing, exposes no record and has no save command, so the page has nothing to bind. The existing permission test sets Permissions('1', '3', '3'), which probably makes only medication read-only, and it checks only the medication list. To cover the biography properly, the view model needs the biography data service. It should read CanEditBiography once, load the client's record (null meaning there is none), and offer an EditBiography command that uploads the edited record. The page should build the fields and a Save button whose enabled state follows CanEditBiography.

For the date limit I can bound each DatePicker with a Max property returning DateTime.Today. I can also clamp in the save command, but the command alone would set a future date back to now, truncated to the minute. The limit has to be bound before the date, so that an incoming date is checked against it. Then a picked date of 2999-01-01 lands on today's date and not on the current time. The save path keeps its own check for the biography's main Date, with a toast.

In the tests I widen the permission case to Permissions('1', '1', '1'), which probably leaves all three screens read-only. Medication should still show no image button and no long-tap dialog, the care planning list should show no image button, and the biography should render "button: Save (disabled)". A second test opens the biography and expects BiographyPage. It changes "Karl Meier" to "Karl Meier-Huber" and sets the field showing 1975-04-12 to 2999-01-01. After a save, it should find a "biografie" row on the server whose "vater" is the new name, and the view model's FatherDeathDate should equal DateTime.Today. That pins down both the upload and the clamp.